The close-year screen cannot read the data it needs for the active company. It needs the list of closing periods (the Month 100 rows in FinansPeriode), ordered by start date. It also needs the stored opening balances from FinansPrimo for a given fiscal year, between its first and last date. Without these, the year-end routines cannot find past closings or compare against earlier opening postings. Both reads should be limited to the active company.

Today this DAL class reaches finance periods through db_finance_period, which only returns the old primo period for the active company. Nothing gives the year-end code all the ultimo (Month=100) periods, or the FinansPrimo rows for a year. The business-logic side is gaining year-end helpers such as GetResultAccount and GetYearResult, and the close-year screen needs these two tables. I'll add GetAllUltimoPerioder and GetFinansPerioderPrimo as plain parameterised selects. Widening db_finance_period for two simple queries seems heavier than it's worth. Both go through one private Fill helper that opens a db_conn, clears any leftover parameters, sets CommandType.Text, and binds @Company from GlobalVar.ActiveId. Binding also covers @Primo and @Ultimo.

The helper always binds all three parameters. The ultimo query simply passes DateTime.MinValue for the dates it doesn't use. That is harmless as long as SqlDbType.Date accepts 0001-01-01, which it should, unlike datetime. The dates are bound with .Date, and the primo range is inclusive at both ends (StartDate >= @Primo and <= @Ultimo). A row dated on the last day of the year is therefore included. Each DataTable is named after its source table, in case callers or bindings look it up by name.

A test should seed FinansPeriode rows for two companies, with Month 100 and other months. It should check that only the active company's Month 100 rows come back, in StartDate order. It should also check that FinansPrimo rows exactly on both boundary dates are included, and rows outside them are not.